Calls to CKT_ErrorObject.AddError across RenveNia name the severity in several different ways. Depending on the file, a call uses KT_ErrorSeverity.Error, Warning, ERROR or SEVERITY_ERROR. The severity type now takes ID_ERROR and ID_WARNING. Until every call site names the values that way, the project doesn't build cleanly against the error library. I want every error and warning report, including those in the recent-file list, to use the current severity names. The level of each report, and everything else about it, should stay the same.

In this file the recent-file list reports problems through CKT_ErrorObject.AddError in a few places, all using the older member names of KT_ErrorSeverity. The menu lookup reports with Error when it finds no item and passes "NO_MENU_ITEM". Initialise catches XmlException and FileNotFoundException and reports each as Warning. SaveFileList catches XmlException, FileNotFoundException and any other Exception, and reports every one as Warning. Elsewhere in the project, callers use Error, ERROR or SEVERITY_ERROR for the same idea. The severity enum now exposes ID_ERROR and ID_WARNING, so these references need to follow.

I'm keeping the change purely mechanical. Each Error maps to ID_ERROR and each Warning to ID_WARNING, and nothing else moves. I could add aliases to the enum so old callers keep compiling. That would keep the inconsistent spellings in circulation, which is the thing I want gone. I'm also leaving every severity level as it is. For example, it's tempting to raise a failed save to an error, but that would change behaviour in a rename. The message, context, method and module arguments stay as they are, including the "Initialsie" misspelling in the FileNotFoundException handler, because callers or logs may match on that text. The NullReferenceException handler in Initialise doesn't take a severity argument in the part I'm touching, so I'm leaving it alone.

The same substitution has to land in every other file that calls AddError, including the configuration pages, the directory explorer, device creation, the template list, the comms manager and the system configuration code. After that I'll search the whole project for any remaining old member names. A full build is the main check. A small test could force an unreadable recent-files file and assert that Initialise records an ID_WARNING entry. Likewise, looking up a missing menu item should record ID_ERROR with "NO_MENU_ITEM".